Several view classes in the game use local variables and fields with vague or misleading names. Examples in the party screen are `upp` for the prefab pool, `_Prefab` for a child transform, `arr` for the pieces of a split object name, and `tmp` for a parsed cost. These names make the code hard to read and review. Readers have to trace each one back to its source to learn what it holds. The wanted outcome is descriptive names that say what each value is, consistent across the affected classes. Behaviour must stay exactly the same.

In PartyView, the field `upp` holds the `UtilPrefabPool` component fetched in `Start`. The `Init` coroutine polls `upp.activeCnt` until the pool has produced at least one prefab, as does the comment above that loop. Init then walks the children of the transform. The loop variable is `_Prefab`, but it is really any child transform. Only children whose names contain "AutoProd_" get registered into the `AutoProd`, `uiTexts`, `uiButtons`, `uiBt_Chara`, `uiText_Title` and `uiText_Dps` dictionaries. Calling every child a prefab is misleading, and the leading underscore reads like a field convention. In the click handler, the grandparent's name is split on underscore into `arr`, and element 1 is parsed as the party number. Later the chara cost string is parsed into `tmp` before being passed to `Calc.GetCharaDamage`.

The code works. The problem is only readability: each of these names hides what the value is. I will rename `upp` to `prefabPool`, `_Prefab` to `child`, `arr` to `nameParts`, and `tmp` to `cost_d`. The comment in `Init` that mentions the old field name has to move with it, or it will point at a name that no longer exists. I am choosing `nameParts` on purpose so the same idea gets the same name in other files. MainController's `name` array from splitting a parent name and FreeView's `arr` from splitting the sender name are the same pattern and get the same name. The other renames follow the same reasoning: BoostView's `count1` becomes `buyID`, MainController's `effect001` becomes `imgTishibuki`, DamageDisp's `uit` and Console's `TM` become `uiText`, and GR's `ss` and `floor` become `bounds` and `warpFloor`. The GR rename also stops the local from shadowing the idea of `App.floor`, which it is compared against.

I could also rewrite the `"_" [0]` split argument as a char literal, or pull the repeated `child.gameObject` into a local. Either would change more than names and widen the review surface. I am keeping this strictly to renames, so reviewers can check each one mechanically and behaviour cannot drift. The indexing into the split results and the TryParse out-parameter usage stay exactly as they are. That includes index 1 in PartyView and MainController, and index 2 with the `Length < 3` guard in FreeView. `cost_d` keeps the existing underscore-ish local style rather than inventing a new convention. I would have liked something like `cost`, but that could collide with other locals named `cost` in the same method, which I still need to check.

The main risk in a rename is a leftover reference or an accidental capture. `prefabPool` is a private field, so any other use of `upp` within the class must be updated. I need to search the whole class, not just `Start` and `Init`, and confirm nothing else declares `prefabPool`. `child` must not shadow anything in `Init`. `nameParts` and `cost_d` must not clash with other locals in the click handler's scope, including nested blocks, because C# rejects a local that reuses an enclosing scope's name. If it compiles, scope conflicts are ruled out. Since these are private or local names, no serialization, reflection or Unity inspector binding should depend on them. The one exception would be a serialized field, and `upp` is private and not marked serialized.

Since other files are being renamed in the same pass, I will grep for each old identifier per file afterwards to make sure none survive. Comments that cite old names need the same treatment as the one in `Init`.

There is no new behaviour to test. The check is that the project compiles and the party screen behaves as before. Init should still wait for the pool and register only the "AutoProd_" children, and the click handler should still parse the party number from the grandparent's name. Buying a level should still update `App.charaSpeed` from the parsed cost. A quick play-through of party purchase, the boost buttons, chara selection and the free-wall button covers those renamed paths, but not the renames in DamageDisp, Console, GR or MainController's hit effect.